Two screens never go away. The player info screen has no way to close it. The Player Show knight, which is put up beside the info, stays in the scene as well. Separately, the "too few tries" tutorial notice (CiShuBuZu) stays on screen for good once it appears. The info screen needs a close control that takes down both the info and its knight, so neither lingers. The too-few-tries notice should clear itself after a couple of seconds, so the player is not left stuck behind it.

Right now `m_CiShuBuZu` gets a prefab built from a bare `Make.Obj("UI Tutorial CiShuBuZu")`. Nothing on that object ever removes it, so the notice stays once it is shown. It is a short notice, not a dialog, so a timed self-removal fits better than adding a button. I'll build it with `DieAfterTime` and set `lifeTime` to 2, then return its gameObject. A test should use up the helper tries and check that `UI Tutorial CiShuBuZu(Clone)` appears and is gone within a few seconds.

The player info screen ends after the "加为好友" label and has no close button. I'll add one with the same `Button(..., -1)` helper the other screens use for their close or cancel buttons. That alone isn't enough, because UIManager puts "Player Show(Clone)" up beside the info as a separate scene object. Closing the info would leave the knight standing. I could hunt down where UIManager spawns it and tear it down on close. A smaller fix is a small component on the info that, in `OnEnable`, finds the knight and reparents it under the info. The knight then closes and reopens together with the info. I'll null-check the `GameObject.Find` result in case the knight isn't there. Because it runs on every enable, reopening picks up a fresh knight.

Reparenting moves the knight one level deeper in the hierarchy. Screen-dump assertions that depend on its indentation, such as the Weapon/Shield lines checked after the Profile tap, probably need to shift. The info test should tap Close and assert that neither "Player Show" nor "UI PlayerInfo" remains.